The dish registration screen (from the dish screen, the menu screen and dish reuse import) only lets a user pick an existing dish to overwrite. Its list does not offer the empty dish numbers within a cooking style, so a dish cannot be saved as a new dish into a chosen free number. The list should show dishes in dish-number order with the free numbers included, as the dish management move and rename screens already do. Picking a free number should then register the dish there as new, with its memo, and confirm this as a new registration.

Today the two load modes used by the registration screen, ryo_load_mrs and ryo_load_ms, have their own values, 8 and 9, in clsEnum. So the list loads only the dishes that already exist. The management modes kanri_move (4) and kanri_nmchg (3) already produce a list in dish-number order with the free numbers filled in. The simplest fix is to give the two registration load modes those same values, so the registration list is built the same way. I prefer this to adding a new list variant: the free-number list already exists and is in use, and a second copy could drift from it. I still need to check that nothing else branches on the old 8 and 9, and that the registration screen's save path treats a picked free number as a new dish and not as an overwrite.

This changes what the screen tests can rely on. The helper that sets up the fixture puts the old dish "旧煮物" at dish number 2400 under cooking style 2400-1. In a list that enumerates numbers with gaps, a number that high probably means a very long run of empty rows before it. It also leaves no clear small free number to test with. I'll move the old dish to number 2. That leaves numbers near it free, so 3 is a natural free slot. The preset key used by the import test, which stands for "the caller put the original dish's key in", has to follow to ryo_no 2. So do the SELECTs in the dish-screen and import tests that check M_料理 and M_料理明細.

The old helper subPickOldDish selected the large-category tree node whose tag is "2400\t0" and clicked the "旧煮物" row. It becomes subPickSlot, which takes the text to click, either a dish name or a free number. It now selects that node's first child, the 2400-1 small category, because the list is per small category. Selecting that node probably triggers a load that selects the first number and raises a registration confirmation at once. If the test answered "yes", it would register into the wrong slot before the intended click. So that prompt has to be declined.

fncAnswer currently always presses the first button of any MessageBoxForm it finds. I'll add a shared flag, pri_blnNo. While it is True, fncAnswer presses the second button (いいえ) instead. I set it just around the tree selection and clear it right after, so later confirmations, including the real registration, are still answered "yes". If the flag stayed set, an exception between the two assignments would leak into later tests. It is worth keeping that window as short as the selection itself. Since the flag is a shared field, it also assumes these dialog tests don't run in parallel, which pri_msgs already assumes.

The tests should pin down three things. First, picking the existing dish at 2 from the dish screen overwrites it in place: the name, the detail row "20|2250|60", and the returned key "2400|1|2". Second, from the menu screen, picking free number 3 writes "登録煮物" with the entered memo at 2400-1-3. The last message must contain "新規登録", which shows it went through as a new registration and not as an overwrite. I'll rename that test to describe the free-number behaviour. Third, the import test still checks register and skip against number 2.

Messages are still recorded in pri_msgs in every case, including the declined one. So the assertion text keeps showing everything the screen said if a check fails.